Downloads in the download engine keep the entire file in memory while the body streams in, so that a copy can be handed to OnResponse at the end. This task already takes the body chunk by chunk from OnDataStream, so the copy is wasted. Large downloads should stream without holding the whole file in memory.

The download task calls CHttp.Instance.Request from two places: when its task is set, and from OnLocation when it follows a redirect. Each call passes m_nCompleteBytes as the range start. Inside Transfer, every chunk is posted as DATA and is also written into a MemoryStream. At the end the whole stream is posted with RESPONSE. For a task that writes chunks as they arrive, that buffer grows to the full file size for no purpose.

I'm giving Request a trailing bKeepBody parameter that defaults to true, so every other caller keeps today's behaviour. This task will pass false from both call sites. The redirect path must get it too, otherwise a redirected download would still buffer everything. Before this works, OnResponse in this class still needs a look: it must cope with null content and a length of zero and must not expect the body there. A test should pin down that chunks still reach OnDataStream in full, including after a redirect and on a resumed range, and that OnResponse arrives with no content.